The DI API worker's WCF contract IDiService takes the transfer data type for CallDiApi and CallDiApiAsync from the Common.Interfaces.Model namespace. The worker-side callers and the DiApiCallResult they get back live in Common.Model, so the client contract does not line up with them. The contract should use the transfer data type from Common.Model so callers and the service agree on one type.

Today both CallDiApi and CallDiApiAsync take a Common.Interfaces.Model.TransferDataType, and the ServiceKnownType attribute on CallDiApi names that same type. The return type is already Common.Model.DiApiCallResult. New worker-side code, such as the DeleteActivityController and the new DiServiceClient wrapper, imports Common.Model. It probably expects the transfer type there too, which points to the type now being defined in, or moved to, Common.Model. I change the parameter type on both methods and the known-type attribute together. Leaving the attribute on the old type would register the wrong type with the serializer for this operation. The Async variant carries no known-type attributes of its own in this interface, so only its signature changes.

I could keep the old namespace and add a using alias. But this interface is fully qualified throughout, and editing the qualified names keeps that style. Other code still needs a look. Any remaining references to Common.Interfaces.Model.TransferDataType, especially the service-side IDiService implementation and DiApiWorkerController, must move too. Otherwise the service and client contracts drift apart, and a call may fail to deserialize. A test should do a round trip of CallDiApi through the named-pipe client with a real TransferDataType value and check that the service receives the same value.